In the delete-contact handler, the variable holding the server response from get_modify_contact_del is named ret_code, yet it holds the whole reply that gets parsed as JSON. The name misleads readers and should be renamed to describe what it really holds.

After the user confirms with Yes, the handler calls MainWindow.solvirio_net.get_modify_contact_del(user) and stores the string in ret_code. That string is not a code. It is a JSON reply: the handler checks it against "" and then parses it with JObject.Parse to read its "err" field. Calling it ret_code suggests the value is the "0" itself, which is confusing next to the err check. I'll rename the local to reply and use the new name in both places it is read: the empty check and the JObject.Parse call.

This is only a rename. The logic stays the same: an empty reply, or one whose err is not "0", still shows "sorry! Internet Error!", and otherwise the success branch runs. I'm leaving the comment that says "return code" alone for now. The variable is local, so nothing else refers to it, and no new test is needed. A quick build and a manual delete check are enough.